Clicking OK in the signal mapping dialog throws away the user's work when the mapping is invalid. For example, if two items are put on the same channel in the dialog that /displaymapping opens, the error message appears, but the dialog closes anyway and the edits are lost. OK should keep the dialog open with the edits when validation fails. It should close with an OK result only when the mapping is valid and saved. The signal picker that the data-log editor's Add… opens must still return the selected signal. Tests should cover all three cases.

The OK button in MappingForm is wired to m_oKButton_Click. The designer code also sets buttonOK.DialogResult to DialogResult.Cancel. In WinForms, a button with a DialogResult pushes that value onto its modal form when clicked. So every press of OK is set up to end ShowDialog with Cancel, unless the handler sets DialogResult to something else. When the handler finds a problem, such as two setting infos on one channel, it shows the error box. Once the handler returns, the form closes with the Cancel the button already put in place. The user's edits go with it. My guess is that the success path gets through only because the handler sets DialogResult itself. I need to confirm that it really does, for both the Explicit and the Select modes.

I could fix this inside the handler by setting DialogResult back to None on every failure branch. That would be a patch over a wrong default, though, and any failure branch I miss would bring the bug back. The designer value is the real cause: an OK button should not declare itself Cancel. I'll remove that assignment and let m_oKButton_Click be the only code that decides whether the form closes and with what result. The catch is that the handler must then set DialogResult to OK, or close the form, on every success path. That includes the picker mode, where DisplayStaticMappingForm presumably reads the selection only after an OK result. I'll read the handler carefully for that. The cancel button and closing the window should still give Cancel, but I haven't checked how the cancel button is set up, so that needs a look too.

Tests need to drive the real modal dialog. The existing tests already poll with a WinForms Timer and fake a click on a grid row by invoking OnMouseDown and OnMouseUp through reflection. I'll pull out two shared helpers: one that finds the DataGridView inside m_signalGridControl, and one that clicks a row. On top of those I'll write a ClickOk helper. It starts a timer, waits until a MappingForm is open and its grid has at least two rows, runs the test's edit, and then clicks buttonOK through BeginInvoke so the edit has fully applied first. After the click, each tick closes any other visible form and records its caption. That works because the message box's own modal loop keeps the timer firing. If the mapping dialog is still visible one tick after OK has run, the helper notes that it stayed open and closes it, so the test never hangs.

Three cases need pinning down. The first puts the first two setting infos on "EngSpeed". Exactly one box should appear, captioned "Explicit", and the dialog should stay open. The second maps only Model/Speed/o0 to "EngSpeed". No box should appear, ShowDialog should return OK, and reloading the core should show the channel saved. The third covers the picker opened through CreateStaticMappingForm in Select mode: clicking row 1 and then OK should hand back exactly Model/Torque/o0.

One edge case is timing. The helper only starts closing boxes once it has clicked, so an unrelated early window won't be counted. It also leaves MappingForm itself out of the box list. Another is that the duplicate test depends on the handler actually rejecting shared channels. If that check doesn't exist, the test will point that out rather than hide it.

Another thing to check is whether other places build this form, or read buttonOK.DialogResult, and count on the old Cancel value. Anything that relied on OK producing Cancel was already broken, but I'd still rather know.